When the serial port scan runs, the shared port name is cleared first and then filled in as devices are enumerated. A send that happens during the scan can see an empty or intermediate port name and fail or go to the wrong port. Sends should only ever see either the previous result or the finished result of a scan. After an unplug with no matching device left, sends should still stop.

Right now the scan sets portName to empty before walking the WMI results from searcher.Get(), and assigns portName = com each time a device's ID ends in "3" or "7". So for the whole enumeration, portName is either blank or holds a match that a later one may replace, because the last match wins. Anything that sends while the scan runs reads that half-done state. That can drop a send, or in principle target a port that is about to be superseded. The reset to empty is there for a good reason: with no matching device after an unplug, sends must stop.

I'll collect the result in a local, foundPort, that starts empty and follows the same last-match-wins rule. I then assign portName from it once, after the loop. That keeps the unplug behaviour, since an empty local clears portName, and it removes the intermediate states. I'm not adding locking. A single reference assignment of a string is enough for readers to see the old or the new value, though I should probably check whether portName is marked volatile or otherwise published safely to the sending thread. A test should cover three cases: with two qualifying ports, the last one enumerated ends up in portName; with none, portName is empty; and during a scan portName keeps its prior value.